The connection-string helpers in the galtalor.pt.secure namespace are cluttered with throwaway local variables. Each one reads the "encryptedPass" setting into a local only to pass it straight on, and the CreateInstance overloads build a parameter array into a local just to hand it over. This adds noise to small wrappers that should read at a glance. The goal is to inline these single-use temporaries so each wrapper is a direct pass-through. Behaviour must stay exactly the same: same settings read, same defaults, same arguments, same return values.

Each of the four loaders, LoadEFConnectionString, LoadEF_BlobsConnectionString, LoadSqlConnectionString and LoadSqlFromEFConnectionString, does the same two things. It reads AppConfigSettings.Get<bool>("encryptedPass", false) into a local named decrypt. Then it forwards that local and connectionName to the matching ConnectionManager method. The two CreateInstance overloads similarly put new[] { LoadEFConnectionString(name) } into parms before calling ObjectActivator.GetInstance. None of these locals is used twice or named in a way that adds meaning, so they are pure ceremony. The same cleanup is happening in ObjectActivator and several other classes, so I am keeping this file consistent with that pass.

I am folding each expression into the call argument rather than, for example, reading "encryptedPass" once into a shared helper or field. That would change when the setting is read and possibly cache it, which is a behavioural change I don't want here. Inlining keeps evaluation order intact. The setting is still read first, as the first argument, on every call. In CreateInstance(Type), the local name = type.Name is left alone; only parms goes away. The existing comment on the missing-or-unparsable default stays above the first loader because it still describes that call. The trailing blank line inside LoadSqlFromEFConnectionString is harmless, and I leave it.

There are no edge cases beyond preserving semantics. The default of false, the argument order (flag first, then connectionName), and the array element type inferred for new[] all remain the same. The array is still built from the string returned by LoadEFConnectionString, so overload resolution on GetInstance shouldn't shift, but I'll confirm it compiles against the same overload. Any tests covering loading with "encryptedPass" absent, false and true, and creating instances by assembly/name and by Type, should pass unchanged. No new test is needed beyond confirming those still pass.